When the application runs on Linux or macOS under Mono, the custom button artwork breaks. Pressing, hovering over or leaving OK and Cancel on the trial warning dialog, and buttons on other dialogs such as error report, options, FTP options and the explorer save-browse button, fail to load their images from the images folder next to the executable. The images should load the same way on every platform, with no change to how the buttons look or behave on Windows, so non-Windows users see working buttons and no errors.

Right now every button handler in this form builds its image path by joining My.Application.Info.DirectoryPath with a literal such as "\images\btnmousedown.bmp", then hands it to System.Drawing.Image.FromFile. That happens on MouseDown (left button only), on MouseHover and on MouseLeave, for both OK_Button and Cancel_Button, and it reads from disk each time. On Windows the backslash is a directory separator. On Unix-like systems it is just an ordinary character in a file name, and DirectoryPath has no trailing separator, so the runtime looks in the parent of the application directory for a single file whose name is the application folder's name followed literally by "\images\btnmousedown.bmp". It does not find one, and FromFile throws the moment the user touches a button.

My fix is to use forward slashes in these literals. Windows path APIs accept "/" as a separator as well as "\", so a string like DirectoryPath & "/images/btnback.bmp" resolves to the same file on Windows as before and to the correct file on Unix. I thought about Path.Combine or Path.DirectorySeparatorChar, which would be the more formal choice. But every handler here has the same one-line shape, and the same pattern repeats in the other dialogs, so changing only the separator keeps each line readable and the edits uniform. The mix of separators that results on Windows is harmless. I'm leaving the loading strategy as it is, including reading from disk rather than from the embedded btnback resource mentioned in errorreport, because changing that is a separate decision from making the paths portable.

The edit has to cover every place that uses this pattern: here, in Explorer1's btnSaveBrowse handlers, in errorreport, in options (including btnBrowseFolder), and in ftpoptions. I also need to search the rest of the project for other backslash literals appended to DirectoryPath, because any I miss will fail the same way. One thing still needs a look: Unix file systems are usually case-sensitive, so the names "images", "btnmousedown.bmp", "btnmousehover.bmp" and "btnback.bmp" must match the shipped files exactly. I should check the files on disk rather than assume they do.

A test should run the dialogs under Mono on a non-Windows system and press, hover over and leave each button. It should confirm that BackgroundImage changes to the expected bitmap and that no exception is raised. A matching check on Windows should confirm nothing changes there. A simpler automated check could assert that the path built for each image name points to an existing file when the images folder sits beside the executable.